The character slot's refresh and click handling code is hard to read and review because its boolean locals carry meaningless numbered names, such as flag and flag2 through flag5. Readers have to trace each assignment to learn whether a value means "in the PvP deck", "in use", "selected", "has a new ability icon", "owned" or "stored". The comments around them already explain the intent, but the code itself does not. Each local should have a name that states what it means, and behaviour must stay exactly the same.

The slot code computes several booleans and passes them straight into SetLabelSprite, SetActive or branch conditions. In the PvP paths, a value is true when GetDeckSlotIndexByCharacterCSN returns a non-negative index, which the comment already says means the character is in the deck. In the general path, one value holds IsUsingCharacter(), and another holds IsNewIcon_Havetheability for the new badge. RefreshInSceneEnchant declares one uninitialised bool and assigns it in every branch, from evolveSlot, breakLimitBeyondSlot, enchantCharInfo or the sourceSlot csn comparison. The storage click handler fills two pairs of bools by scanning FriendManager's character_list and StorageMain's storageChar_list. All of these are called flag or flagN, so the meaning sits only in the comments.

The fix is only to rename the locals. The deck-index checks become isInDeck. The IsUsingCharacter result becomes isInUse. Both ability-icon lookups become hasNewAbility. The enchant selection value becomes isSelected. The two list-membership results become isOwned and isStored. I am not reordering logic or folding expressions inline. Inlining, for example, the deck-index comparison into the SetLabelSprite call would also remove a numbered name, but a named local reads better and makes the rename easy to check line by line. The existing comments stay as they are, because they describe behaviour that does not change.

One thing I notice is that the general path stores IsUsingCharacter() in isInUse and then calls IsUsingCharacter() again for the if condition. Using the local in the condition would be tidy, but it is a separate change. It would matter if the call had side effects or could return something different the second time. That still needs a look, so I keep both calls and limit this work to naming.

The main edge case is C# scoping. A local name may be reused in sibling blocks, but it may not shadow a local of the same name in an enclosing scope. Reusing isInDeck in the two PvP branches, and isOwned and isStored in both halves of the selectedObject.activeSelf if/else, is fine only if those blocks really are siblings. From the structure they appear to be, but I will confirm the braces. I also need to check that hasNewAbility in the isNew-clearing code does not clash with anything declared further out in the same method, and that no field or other local already uses one of these names in a way that changes which one an expression refers to.

Nothing outside these methods should need to change, since locals are invisible to other code. In RefreshInSceneEnchant, the definite-assignment rule still holds after the rename because every branch assigns isSelected before it is read. The owned-before-storage precedence, where a csn found in both lists is treated as owned, depends on the order of the if/else-if, and that order stays the same.

For verification, the key point is that the project still compiles with no shadowing errors. Behaviour should be identical, so a check should confirm that the label sprites, selection marks and the new badge look the same as before. That covers PvP deck membership, the in-use label, enchant modes with multiple picks versus source-slot selection, and storage toggles for characters in the owned list, the storage list, or both. A quick side-by-side reading to confirm each renamed local is assigned and read at the same points as before covers the rest.